The settings helpers spell the deserializer parameter and property as "deseriazlier" everywhere. That covers the constructors of the local-file, roaming and container-backed setting classes, the storage-file factory methods, and the protected property on the shared base class. The misspelling shows up in IntelliSense and in named-argument calls, and anyone writing a subclass has to repeat it. It also makes the code harder to search. I want it spelled "Deserializer" consistently throughout, with no change in how settings are loaded or saved. While doing that, the redundant local folder variables in the file-backed setting can be tidied away.

Right now SettingValueBase<T> keeps the caller's deserializing function in a protected property called Deseriazlier. When the caller gives none, it falls back to a plain cast. LocalFileSettingValue<T> calls that property from both its blocking load and its async load, once it has read the JSON text from the file. Each constructor in the family carries a parameter named deseriazlier and passes it straight on until it reaches the base. The name is simply a typo, and because it sits on public constructors and a protected member, every caller and subclass copies it.

I plan to rename the parameter and the property to deserializer and Deserializer in one go across SettingValueBase, LocalFileSettingValue, RoamingSettingValue, SettingValue and StorageFileSettingValue, including its CreateAndLoadAsync overloads. The base class doc comment should mention Deserializer too. Positional callers see no difference. Callers that pass the argument by name, and subclasses outside these files that read the old property, will break at compile time. So I still need to search the project for any remaining use of the old spelling. A compatibility alias is not worth keeping for a spelling fix inside a helper library.

In LocalFileSettingValue, GetValueFileAsync and both load paths copy Folder into a local StorageFolder named "file". That name is misleading, and the copy adds nothing, so I'll call Folder directly. Behaviour stays the same. The synchronous load still blocks on GetFileAsync and falls into the catch when the file is missing. The async load still uses TryGetItemAsync and takes the default when it gets null. Folder is read only once per call in both versions, so changing it from the outside mid-call behaves as it did before. In StorageFileSettingValue I'll also rename the local variable "obj" to "instance" for readability.

For tests: a setting built with a custom deserializer should still route stored values through it, both from container values and from file contents. When no deserializer is supplied, the cast fallback should still apply. For a missing file, the async load should still yield the lazy default without throwing.